The Arguments tab has three problems. Rebuilding the arguments list can leave old entries in place, so they show up twice. Selecting an existing argument, which should show it read-only, still leaves the Add button usable. Loading a file that is not a profile shows a warning but then drops the current profile. Each of these should behave as expected, and a bad file should be ignored the same way a cancelled dialog is.

The routine that rebuilds `listViewArguments` clears its groups and then adds everything again, but it never clears the items. Any item left from before stays in the list next to the new ones, so I'll clear the items there as well. In the selection handler, `buttonArgumentAdd` is disabled first, and only then are the category and type radios checked. Checking those radios enables Add again, so the item looks read-only while Add stays active. Changing the radio handlers would affect normal editing. Instead I'll disable Add after the radios are checked, as the final step. The field filling already comes after the radios for a similar reason.

In the load path, `RsyncClientProfile.Load` warns and returns null when the file is not a profile, and the code assigns that null straight to `GlobalData.rsyncClientProfile`. I'll keep the result in a local, return early if it is null, and leave the current profile alone, as the cancel branch does. Tests should check three things. Adding arguments gives exactly the expected list items. After a selection, `panelArg` and Add are both disabled. After loading a non-profile file, a "Can't load profile." warning appears, `GlobalData.rsyncClientProfile` is the same object as before, and the list still has one item.